Weather icons only load when the resources sit at a hard-coded path on drive C. On any install where the resource folder lives elsewhere, the 32x32, 64x64 and 128x128 condition images fail to load. They should load from the application's configured resource directory.

Right now the three icon properties in the WebWeather code build their paths from an absolute literal, c:\resources\weather\ followed by the size folder and _ID plus ".png", and pass that to LoadImage. That only works on a machine laid out exactly like the developer's. The project already has LayoutManager.ResourceDir as the resource location, so I'll prefix each path with it and keep the existing size subfolders and file naming. I won't add a new setting just for weather; a single root shared by all resources is easier to relocate. I'll write the folder as "Weather" and should check that the real folder uses that name.

The three getters must change together so no size is left pointing at the old location. ResourceDir probably has no trailing separator, because I prepend a backslash. That needs confirming, although a doubled separator usually still resolves on Windows. Registering the weather applet and renaming its AppName to "weather" are separate work that ships alongside. A test should point ResourceDir at a temporary folder holding a sample icon and check that each size property loads a bitmap from there.